In the Dell/Lexmark fallback blocks for model name and serial number, the local variables are called mpsDevice2 and prtGenInfos2. The "2" suffix says nothing about what the values are, and readers cannot tell these are the generic Lexmark objects rather than the Dell-specific data read earlier. Give them names that state their origin, so the two-source fallback reads clearly. Behaviour must stay exactly the same.

Both fallback blocks, one for the model name and one for the serial number, read two objects from the generic Lexmark keys "temp.lexmark.mps.device" and "temp.lexmark.prtgeninfos". The model-name block passes them to LexmarkHelpers.GetModelName and the serial block passes them to LexmarkHelpers.GetSerialNumber. The comments say this happens only when the Dell-specific data gives nothing. The locals mpsDevice2 and prtGenInfos2 have a numeric suffix that is probably there to avoid clashing with similarly named variables elsewhere in the method. The suffix hides the point of the block, which is that these objects come from the generic Lexmark source. I'm renaming them to lexmarkMpsDevice and lexmarkPrtGenInfos. That prefix matches the key names and the type names, so the meaning is clear without the comment. I considered reusing the outer names, but that would blur the two data sources, and could shadow or collide with variables already in scope.

Each pair is declared inside its own braced block, so using the same names in both blocks is legal in C#. I still need to check that nothing in an enclosing scope of either block is already called lexmarkMpsDevice or lexmarkPrtGenInfos, because C# rejects a nested local that reuses an outer local's name. The keys, the types, the null-forgiving operators and the helper calls stay exactly as they are, so behaviour is unchanged and no test change is needed. The existing tests for model and serial resolution on Dell devices should pass as before.